The evaluation config variable entity stores only text for a given value and a value mapping id. It cannot hold a numeric given value, and it cannot link back to the evaluation config item it belongs to. Both are needed so variables can be evaluated numerically and loaded per config item.

Today the variable entity in the TenderingSupport namespace holds GivenValueText and ValueMappingID. Nothing on it carries a number, and nothing points to its owning evaluation config item. Criteria, tie-breaking rules and associated questions are gaining the same kind of owner-id fields: EvaluationConfigItemCriteriaId, EvaluationConfigItemTieBreakingRulesId and EvaluationConfigCriterionAssociatedQuestionsId. So I follow that pattern. I add a nullable long EvaluationConfigItemVariablesId as a plain id with no lazy-loaded navigation property, unlike the InboxEnvelope links elsewhere. I also add a nullable decimal GivenValue next to the existing text field instead of parsing GivenValueText. Both use the usual SetValue backing-field style, and both are nullable so existing rows without values still load.

The persistence mapping and the column definitions for both fields probably need updating too, and I still need to check them. A test should confirm that both properties round-trip through SetValue, including null.